The merged column editor tree's node lookup returns any node of its own node type, even one that belongs to a different tree instance. A tree can therefore treat another tree's node as its own. Lookups should return only nodes that belong to this tree.

Today FindNode takes the item's Node and casts it to TreeNode. The cast only checks the type, so a MergedColumnEditorDataItem that sits in another MergedColumnEditorTree comes back as if this tree owned it. The comment above it even says "this tree type", not "this tree". The fix is for each TreeNode to remember the tree that created it, so the owner passed to its constructor goes into a read-only field, exposed internally. FindNode then returns the node only when that owner is this instance, and null otherwise.

There is a catch in EnsureNewValue. It currently uses FindNode to detect an item that already sits in some tree, so it can be removed before being added again. With the stricter FindNode it would miss items held by a different tree, which is exactly the case that guard exists for. So EnsureNewValue has to cast value.Node directly, guarding against a null value, and keep catching nodes from any tree. A test should check two things: FindNode returns null for an item held by another tree, and adding that item to a second tree still removes it from the first.